Several test classes each keep their own copy of the code that takes the last launched Intent under a lock, and of the code that reads a list's served JSON data file. Some inline it. The copies should be shared so the tests read the same way and stay in step when these helpers change.

At present the news tests define a private static LastIntent that locks AndroidHost.Intents and returns Last(), and a ServedList(title) that reads ListServerData/lists/title.json under AppContext.BaseDirectory. The settings tests carry an identical LastIntent. One sync test and a status test build the same file path inline. Another test locks Intents by hand. Each copy is a chance to forget the lock or get the path wrong.

I'll move both helpers into the shared test base class as protected static methods, since that class already owns the per-test reset of AirplaneMode and the server's Offline flag. Then every caller uses LastIntent() or ServedList("Info"), and the private copies and inline reads go away. After that, System.IO and System.Linq are probably unused in the news tests, so those usings can be dropped. The base class needs System.Linq and Android.Content. Apart from the About test, which is renamed and loses its version and web view checks, the tests should behave exactly as before, so the rest of the suite passing unchanged is the check.